The PACS film viewing in this fragment works out the patient's image folder, restores a study's image data once the PACS service reports it ready, and finds which patient folder holds a study through helpers on `TmpReq`, a class whose role is unclear. This logic should live with the other shared PACS utilities, so every place that opens PACS films uses one tested implementation of the folder layout and download-and-unpack behaviour.

Right now the fragment sets `PacsConstant.WebServerPort` and marks `PacsUtils.IsZipOperating` true. It then asks `TmpReq.GetPatID` for the patient folder and checks for the study's ".tgl" file there. If the file is missing or shorter than 10 bytes, it starts the client. When the reply is "成功", it stops the client and calls `TmpReq.RevertData`. Later it builds the "PatID=" viewer argument from `TmpReq.GetPatIDByApplyNo`. I am moving these three operations into `PacsUtils`, which already owns `IsZipOperating` and the zip save path.

There, `GetPatID` combines `PacsFilmOnlyView` with the patient code. `RevertData` downloads "applyNo.zip" from the image server at `ServerIpAddr` and `WebServerPort`, under the patient code, and unzips it into that patient's folder. It logs any exception and clears `IsZipOperating` in a finally block, so the flag the fragment sets is released even when the download fails. `GetPatIDByApplyNo` returns the patient code when the ".tgl" file is in the patient's own folder or the view root does not exist. Otherwise it returns the name of the first folder under the root holding that file, and falls back to the patient code.

Keeping the signatures means the fragment's calls only change their target. Other `TmpReq` callers probably need the same move. The else branch after a failed reply still needs a look at whether it clears the flag. This fragment passes `ApplyNo` to `GetPatIDByApplyNo` even when the ".tgl" name uses `HisApplyNo`, so that also needs checking. Tests should pin down the folder path, both fallbacks of `GetPatIDByApplyNo`, and that `IsZipOperating` ends false after both a successful and a failing restore.